The trace configuration dialog still sits in the old `_3S.ElreVia` namespace tree, while the rest of the trace component is moving to `PELTELOR.ElreVia`. Until it is moved, the dialog and the code that uses it point at two root namespaces, and references across the component break or need awkward qualification. The dialog should live under `PELTELOR.ElreVia.Trace.Configuration` and get its controls, core, online-help and trace-object types from the same root.

Right now `TraceConfigDialog` is declared in `_3S.ElreVia.Trace.Configuration`. It imports `Controls.Common`, `Core.Objects`, `Core.OnlineHelp`, `TraceObject` and `Trace.Configuration.Common` from the `_3S` root. Its designer code creates `_panelTraceConfigEditor` with a fully qualified `_3S.ElreVia.Trace.Configuration.TraceConfigEditor`. Other trace files, such as the one holding `TraceManager` and the command file, are switching to `PELTELOR.ElreVia`. If this dialog stays behind, it no longer resolves against the renamed types.

The rename is mechanical. It covers the namespace declaration, each `using` directive, and the fully qualified name in `InitializeComponent`. That last one is the easy one to miss, because the designer writes full names rather than relying on the usings. I keep the same leaf namespaces so nothing else about the dialog changes: the `Form` base, `IHasAssociatedOnlineHelpTopic` and the controls stay as they are. Adding aliases or keeping both roots would only hide the split.

Two things still need a look. The `ComponentResourceManager` uses `typeof(TraceConfigDialog)`, so the resource manifest name follows the namespace. I still need to check that the .resx resources are found under the new name. Any callers that name the dialog with its old qualification also need updating. A build, plus opening the dialog and checking that its resources load, would confirm the move.